Nothing checks that a chart exported to CSV can be imported back. The export can put sensor UIDs in the column headings or in a row of their own, can add a site row, and writes numbers and separators in the user's culture. A regression in any of these layouts would go unnoticed until someone re-imports their data. I want tests showing that sensor identity, type, tag, name, times and values survive the round trip, also under a comma-decimal culture. A file without UIDs should import no sensors, and a malformed number should name the line it is on.

The import tests so far cover only Aquaflex Data Manager files. `NewStore` creates a SQLite manager, checks an `AquacomDatabase` over it and returns just the `IDbManager`. The CSV path needs more than that. `ExportChartToStream` on a `ChartModel` reads its readings through `VelsavelApp.Current`, so the test has to call `VelsavelApp.Init` with a real database object. I will change `NewStore` to return the `AquacomDatabase` itself. The existing AQD test then takes `.DatabaseManager` from it and otherwise keeps working as before.

Because `VelsavelApp.Current` is process-wide state, this class has to join the shared "VelsavelApp" xUnit collection. Otherwise it could run in parallel with other tests that also initialise the app and swap the database out from under them. I am relying on that collection name matching the one the other tests use, and I should confirm it.

To build the chart, I follow what ChartViewModel probably does. I create two sensor profiles, an Aquaflex sensor and a manual rain gauge tagged "raingaugemanual", and insert a few readings for each. I set the unit converters to inches and Fahrenheit, then add three traces: moisture, temperature and rain. Using non-default units matters because the export converts values for display and the import has to convert them back. That is also why I compare values rounded to six places rather than exactly. I give the Aquaflex sensor a name with embedded double quotes so that CSV quoting is exercised on the way out and back in. The import helper mirrors ImportWizardModel: construct `CSVImport` on the stream, which scans it for sensors, then call `GetSensorsData` on the same stream. That way the test catches any dependence on stream position between the two steps.

The main test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. Under that culture the decimal separator is a comma and the list separator is a semicolon, which is where a hard-coded invariant format would break. It runs two layouts: UIDs in the headings with no site row, and a site row plus a separate UID row without UID headings. For each layout it asserts the sensors' UIDs, data types, tags (null for the Aquaflex sensor) and names, in order. It also asserts each sensor's timestamps and values. The timestamps cover an hour where both sensors have readings and hours where only one does, so gaps in the sparse table have to be handled.

The second test covers two failure modes. First, an export with a site row but no UIDs anywhere should yield no sensors and no data rather than guessed ones. Second, I take a UID-heading export and put "1.2.x" into the fourth cell of the third line, splitting and rejoining on the current list separator so the file stays well-formed. The import should then throw a `FormatException` whose message contains "line 3". That pins down that the reader reports positions as one-based file lines.

I am not changing any production code here. If the export or import currently mishandles one of these cases, these tests are what will expose it. Both tests use a day two days back, and the export range is from that day to the next, so all inserted readings fall inside the range.